The two-button confirmation popup always builds its own widget from the factory, as a SwitchToNewUserPopupWidget. Identity-conflict dialogs need the same confirm/cancel behaviour, but with a different widget for the existing-user case and with their own localized text. Today the popup cannot be reused for that.

Right now the public GenericTwoButtonPopup constructor asks the IUnityResourceInstantiator for a SwitchToNewUserPopupWidget and stores it in _popup. It then records the callbacks, the popup factory and the optional strings. The only way to vary the widget is to copy the class. I want the widget type to be an input, so a subclass can pass its own, such as a SwitchToExistingUserPopupWidget. I could add a widget-type parameter to the public constructor. Instead I'll add a protected constructor that takes a ready PopupWidget and have the public one chain into it. That keeps every existing caller unchanged, and subclasses can wrap the confirm callback before it reaches the base.

The protected overload's parameters have no defaults. That is fine, because subclasses such as SwitchToNewUserPopup resolve the title, message and button labels themselves through LocalizationManager before chaining. _popup now needs to accept any PopupWidget. I still need to check that its declared type and any later uses don't assume the new-user widget. A test should show that the public constructor still yields a SwitchToNewUserPopupWidget. It should also show that a widget passed to the protected constructor is the one used.